The serializer's count of how many dirty-bit groups to write is held in a variable called `__dbit`. The name reads like a single bit rather than a count. It is compared against 2, 3, 4 and 5 before each later group, so anyone checking where a message gets cut off has to work out its meaning from the surrounding comments. I want that count to have a name that plainly says it counts dirty-bit bytes. The explanatory comment should agree with it. The serialized output must stay byte-for-byte the same.

The method starts `__dbit` at 1 and walks `m_DirtyBits` with `__i` from 0 up to 4. Each time a group's bit 7 is set, it adds one. After each group's `do { } while (false)` block, it checks `__dbit < 2`, `< 3`, `< 4` and `< 5`. If the check passes, it appends a zero end byte and returns. The value therefore counts how many dirty-bit bytes are in play. It is not a bit. The leading underscores and the abbreviation make it look like an internal scratch flag, and that hides how the early returns work. The same sort of cleanup is going on elsewhere in the contracts, with names like `_with` becoming `readSize` and `DirtyBits__i` becoming `byteIndex`. So I will name this one `dirtyByteCount`, to sit alongside the `DirtyBits_Count` style used on the reading side.

This is a pure rename. The initial value of 1, the loop bound, the bit-7 test, the `< N` thresholds and the end-byte writes all stay exactly as they are. I also have to update the comment above the loop. Its worked example (0x81, 0x80, 0x05 giving 3) names the variable directly and would otherwise point at something that no longer exists. I will leave `__i` alone. It is a short-lived loop index whose meaning is obvious from the indexing, and renaming it adds churn without adding clarity here.

The edge cases are the ones the checks already encode. With one group the count stays at 1 and the message ends after group 0. With continuation bits chained through to group 4 the count can reach 5, and then no end-byte check fires before group 4. A test should serialize several dirty-bit patterns, including no continuation, partial chains and a full chain. It should confirm the bytes match what the current code produces, especially where a zero end byte appears and which groups are left out.